The prompt dialog code hardcodes bare numbers: 404 as the starting network profile ID and 1 as the request-type argument to PromptDialogSubmit. Readers can't tell what these mean, and they can drift from the values used elsewhere. They should use the project's named shared values instead.

Today the dialog's constructor sets NwConfigID to 404 as a placeholder. A comment says NextButtonClickEvent overwrites it with the first network profile's ID before submitting. Later, when a peer is resolved during scanning, PromptDialogSubmit is called with a literal 1 as its third argument. Neither number explains itself: 404 reads like an HTTP code, and 1 hides what kind of request it is. The same cleanup is going on nearby, where the toolbar offset of 5 and a status check against 0 are moving to LornedexConstants. So I'll use that class here too rather than add private constants local to this dialog.

The numeric values must not change. NOT_CONFIGURED has to equal 404 and PEER_RESOLVE_REQUEST has to equal 1, otherwise the receiving side of PromptDialogSubmit, or any check for the unset ID, behaves differently. I still need to check whether those constants already exist in LornedexConstants or must be added, and whether other code compares NwConfigID against 404 and should switch as well. A test should pin the two constant values and confirm the submit call still passes the same arguments as before.